On the PM plan page, picking a resource type or group that has no resources still leaves the previous resource's names in the name list. The previous resource's plans also stay in the grid, so a user can read or act on plans that don't belong to the current selection. Also, a user without the PMPlan right should get no page output at all after the redirect script.

Right now ShowResourceName returns early when ddlResourceType or ddlResourceGroup has no selected item, and it never clears ddlResourceName. The two selection-change handlers call ShowResourceName and then run QueryData only when ddlResourceName has a selection. If nothing is selected, nothing happens, so dvQuery and dgdQuery keep whatever the last query bound. The fix is to clear ddlResourceName's items on that early return. In both handlers, when no name is selected, I'll null dvQuery and hide dgdQuery. I'm choosing this over calling QueryData with an empty name because it avoids running a query that can't match anything. One edge case: hiding the grid may not be enough if some later step shows it again. QueryData probably re-shows it when a name comes back, but that still needs a check.

The rights check writes the redirect script and returns, but the rest of the page still renders. I'll add Response.End so the response stops there, as I'm also doing on the other admin pages. A test should switch to a type or group with no resources and assert that the name list is empty and the grid is absent.